When someone types a non-number into the interval field of the settings dialog and presses OK, the dialog should stay open and leave every setting untouched, not just some of them. Today a bad interval can still let other edited fields get written, and the dialog may close anyway. Either way, the user's input is half-saved.

The existing test checks that pressing OK with "abc" in IntervalNextPageMax does not throw. It also checks that a log line containing "interval:3" appears and that FilterUrls keeps "old.com". It never checks the other fields or whether the dialog closes. So the OK handler probably writes some fields to session.Cfg before it parses the interval, or it sets DialogResult regardless of the outcome. I want the interval validated up front, before anything is assigned. On failure the handler should log and return, leaving DialogResult as None so the form stays open. That is better than wrapping each field in its own try, which would still leave a half-applied state.

The test should fill in Username with "budi" as well as FilterUrls. Then it should assert three things: DialogResult is None, the interval log line is still there, and both FilterUrls and Username keep their prior values ("old.com" and empty). I'm renaming the test to match this stronger contract. The OK button handler needs the matching change.